The Delay Control tab should always be titled "Delays", whether it is opened docked or in full-screen. Today both ways of opening it take their caption from the factory's Header member. The two views should show the same fixed title.

The factory builds the tab in two places: the explicit ITabFactory.CreateTab and CreateTabForFullScreen. The second also passes the docked presenter into DelayTab so the full-screen tab can refer back to the docked one. Both currently wrap the DelayTab in a Core.Tab<DelayTab> and use the factory's Header member as the caption. I want the caption to be "Delays" in both places. I could change what Header returns instead, but Header is probably also read elsewhere, perhaps wherever the factory itself is listed. So I would rather not touch its meaning and only stop the tab caption from depending on it.

I'll pass the literal "Delays" in both methods and leave the rest alone. That includes handing dockedPresenter on in the full-screen path. The main risk is the two paths drifting apart, so both need the same string. A test should create a tab through each method and check that both captions are exactly "Delays". It should also check that the full-screen tab still receives the docked presenter. Afterwards I'll look at whether Header is still used anywhere.